The per-client connection state object in the Modbus TCP code keeps its TCP client, receive buffer and last-activity timestamp private, with no way to get at them from outside. The receive loop and the idle-timeout check need to read these and to record fresh activity, and that has to work from different threads without races.

This nested state class holds a private _tcpClient, a _buffer created with receiveBufferSize, and a _lastActivity tick count. None of them can be reached from outside, so the code that reads from the client and the code that drops idle clients have no clean way to get the stream, the buffer or the time of the last received data. I'll add read-only accessors for the client and the buffer. I'll also add a Stream accessor that returns null once the client is no longer Connected. Calling GetStream on a closed client probably throws, so a null check is easier for callers to handle.

The activity timestamp is a long. It gets written by the receive path and read by the timeout check, likely on a different thread, and a plain 64-bit read or write can tear on 32-bit runtimes. So reads go through Interlocked.Read and updates through Interlocked.Exchange in an UpdateActivity method. Callers still need a look to make sure they check Stream for null. A test should cover three things: Stream returns null after close, UpdateActivity is reflected in LastActivity, and Buffer has the configured size.